The player replay recorder has to be added to the player by hand, for example in the replay test. It should sit on every player and remove itself cleanly outside the editor or story mode. That way replays get recorded in editor story levels without any manual setup.

Today, when `Application.isEditor` is false or `GameManagerStory.Instance` is null, `Awake` calls `DestroyImmediate(this)` but does not return. So it still calls `WorldResetHandler.RegisterWorldResettable(this)` on a destroyed component. That was harmless while the recorder was only added by hand inside an editor story level. Once the player always carries it, it fails in every other case. I will return right after the destroy.

The `Instance` check also only works if `GameManagerStory` sets `Instance` before `base.Awake()`. Probably the player is created during that base call, so I am reordering it there.

I am moving the `player` lookup and the `TransformRecorder` setup into `Awake`, ahead of the registration. A world reset or the timer firing before `Start` then probably cannot reach null recorders. `Start` keeps only the `OnTimerStarted` subscription.

The replay test should no longer add the component itself. It should still produce a replay file at `Scenes.ReplayPath(1)`.